The test helper that launches the game process and captures its console output only returns standard output. Anything the program writes to standard error is lost, so errors and crashes don't show up in the tests. The returned text should include stderr as well.

The helper starts the program with redirected stdin and stdout. It writes "screen" and "quit", reads stdout to the end, waits up to five minutes for exit, and returns what it read. Standard error is not redirected, so whatever the program prints there goes to the test runner's console and never reaches the returned string. A test that checks the output cannot see an exception message or error line. Setting RedirectStandardError on the ProcessStartInfo is the obvious fix. Reading it correctly is the part that needs care.

If I read both pipes synchronously one after the other, the process can block writing to the stream I am not yet draining, and the test would hang. So I start ReadToEndAsync on StandardError before the synchronous ReadToEnd on stdout, then take the error task's Result after the wait for exit, and append it to stdout. The stderr text lands after all of stdout, not interleaved, which is fine for substring checks. Tests should probably pin down that a message the program writes to stderr now appears in the returned string.